The WeChat login on the login panel is unreliable. When the panel is opened more than once, the result callbacks fire repeatedly, so login-success handling runs more than once. A failed or cancelled authorization is still treated as if WeChat had answered successfully. User info containing quotes or backslashes, such as a nickname, produces broken JSON. Login should run exactly once and only on real success.

When the panel initializes, it fetches the ShareSDK component and adds AuthResultHandler and GetUserInfoResultHandler to ssd.authHandler and ssd.showUserHandler. Nothing ever removes them. If the panel's setup runs again on the same object, which is probably the case when the form is reopened, each event ends up with several copies of the handler, and the success path runs once per copy. The obvious fix, subscribing only once behind a flag, adds state. Removing the handler before adding it does the same job without that: removing a delegate that isn't attached does nothing, so the first subscription is unaffected. I'm using the same pattern on the screenshot handler elsewhere. A test should check that "登录成功。。。。" appears only once in the output.

AuthResultHandler sets wechatisfa to true no matter what state it receives, so an error or a cancel looks the same as a success to any code that reads that flag. I'll set the flag from state == ResponseState.Success instead. The hand-written Hashtable-to-JSON routine wraps keys and scalar values in quotes without escaping anything. I'll escape backslashes first and then double quotes, in that order, so the escaping isn't applied twice. Nested Hashtable values take a different branch, and I'm not changing it.